The language loading quietly hides broken setups. When the English texts cannot be read, an empty set is used and only a log line appears. Lines without an '=' are silently skipped. A listener that changes the listener list mid-notification is tolerated. Such mistakes should surface at once instead of producing missing texts later.

Right now `Load` notifies listeners over a fresh copy of `listeners`. `GetEnglishTexts` checks whether `ReadTexts(DefaultLanguage)` gave null. If so, it logs, returns an empty dictionary and leaves `englishTexts` null, so the read is retried on the next call. The parser skips any line whose first '=' is missing or sits at position 0. Each guard turns a real fault, such as a missing English file, a malformed line or a listener subscribing during notification, into quiet missing translations. I want these faults to fail where they happen, so I am dropping the guards rather than adding more logging.

The results need checking. `Load` will iterate `listeners` directly, so a listener that adds or removes listeners will probably make the enumeration throw. `GetEnglishTexts` can hand callers null, so they need a look. A line with no '=' will make `Substring(0, -1)` throw. A line starting with '=' will store an empty key, which I should note rather than leave unexamined. Tests should pin the throw for a line without '=' and show that '=' inside a text value is kept.